The internet-connectivity check sometimes reports "offline" when the machine is online. It fires probes at several well-known sites but returns as soon as any one of them finishes, so a single fast failure decides the answer. Repeated reachability checks also seem to slow down or time out over time. The check should say "online" as soon as any site answers, say "offline" only when every probe has failed, and keep working when called repeatedly.

The online check starts four tasks that each call WebHelpers.CanReachWebSite with a 5000 ms timeout, then calls Task.WaitAny once. WaitAny returns when the first task completes, whatever its outcome. If one host fails quickly, for example on name resolution, the method returns false while the other probes are still running. Waiting for all of them with WaitAll would fix the logic but would make every call wait for the slowest probe. So I keep the tasks in a list and loop: wait for any, remove the finished one, and stop when amOnline turns true or the list is empty. The probes also write `amOnline |= ...` from several threads at once. That read-modify-write can overwrite a true that another probe just stored. Only ever assigning true, and only on success, removes that risk. Probes still running after the method returns keep going in the background, which is acceptable.

In CanReachWebSite, the HttpWebResponse from GetResponse is never disposed, and neither is the response carried by a WebException in the catch. Undisposed responses probably keep connections held open, which would explain repeated checks getting slower or timing out. I wrap the response in using and dispose the exception's response before the 403 handling reads the message. Tests should cover three cases: one probe fails fast while another succeeds, which must give true; all probes fail, which must give false without hanging; and many back-to-back reachability calls, which must not stall.